The code that works out the free client area of the main form between docked panels is hard to follow. It keeps the auto-hide strip sizes for each side and the main menu strip height in locals named num1 through num5, so anyone checking the top, bottom, left and right edge maths has to trace each number back to its source. I want these values to have names that say what they hold, with the behaviour left exactly as it is. This will make the layout easier to review and fix later. Related files get the same kind of clean-up.

The method gets the GUI scale. It then walks the dock manager's AutoHideContainers and records each container's thickness by its Dock side: Height for Top and Bottom, Width for Left and Right. Any side without a container stays 0. It also reads the MainMenuStrip height when there is a menu strip. From these values it builds x1, x2, y1 and y2. It uses the auto-hide thickness when leftInUse, rightInUse, topInUse or bottomInUse is set, and otherwise 0 on the left and the client width or height on the right and bottom. At the top it falls back to the menu strip height, and the two heights are never added together. After that it always subtracts the bar dock controls. None of this is wrong. The trouble is the names: num1 to num4 and num5 tell the reader nothing, so it is easy to mix up which number belongs to which side.

I plan to rename them to autoHideTop, autoHideBottom, autoHideLeft, autoHideRight and menuStripHeight, keeping every expression and branch the same. I am not going to restructure anything. For example, I could fold the switch into a Rectangle or padding struct, or correct the top edge so it accounts for both the menu strip and the auto-hide strip. Either would change behaviour or widen a change that should be purely mechanical. The existing comments already explain the rule that the two heights are not summed, and with clear names that rule reads correctly. I leave num alone here because it has its own meaning, the GUI scale. The files around this one get the same treatment (pixelCopy, imagesPerRow, showHScroll, columnCount) so the naming style stays consistent.

Because these are local renames, no callers are affected. The risk is a slip where one side's value lands on another edge, such as autoHideLeft used in the x2 calculation. A test, or a careful manual check, should confirm that with auto-hide panels on each side in turn, and with and without a menu strip, the computed rectangle comes out the same as before.